The generated controllers in the ZalvaRo Store MVC project carry long lists of using directives. Many of them point at namespaces the files never use: PaymentGateway types and services, ReferenceData contracts, configuration, exception management and routing. This clutters the files, hides what each controller really depends on, and ties the Store project to assemblies it may not need. The unused imports should be cleared out so each file lists only the namespaces it actually relies on. Behaviour must stay exactly the same.

This generated controller sits in the AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated namespace. It imports several AlneDex.PaymentGateway namespaces (Common.Types, Mvc.Configurations, Mvc.Models, the PaymentServidors models, Services.Contracts.EntityServices). It also imports Fenlalio.ReferenceData types and services, Fenlalio.CommonLibrary.Configuration, the MvcLib ExceptionManagement and Routing namespaces, and Fenlalio.Mvc.FenlalioCommunity.Configurations. I believe none of these are referenced in the body, so I want to drop them. I'm keeping the ones the code probably does use: System.Collections.Generic, the Store Controllers and Models namespaces, the CommonLibrary Collections, Common, Helpers, Controllers, Expressions, TreeModel and ViewElements namespaces, Translator.Services.Contracts, and the TypeCt and TypeCtGen aliases.

I'm removing usings rather than rewriting references to fully qualified names because the goal is only to show true dependencies. The same pruning applies to the sibling controllers, ShoppingCartDetailControllerGenerated and the others, so they all get the same treatment together. The main risk is extension methods, or a type whose simple name resolves only through a dropped namespace. The compiler catches the missing-type case. It also catches a missing extension method, as long as no other imported namespace has a method with the same name. I also need to check that removing a namespace doesn't make a simple name resolve to a different type. If the generator produced these lists, its template probably needs the same trim, or a later regeneration will put them back. That still needs a look.

There is no behaviour to test beyond the build. The project should compile cleanly, and the existing controller tests and pages should work as before.